When the normal-run scene ends early, the gas and liquid highlight blinking can start up again, or keep going, after the user has left the screen. Also, the thirteenth step shows the twelfth tx entity again instead of its own. Leaving the scene at any moment should leave no blinking behind, and each step should show its intended text.

In NormalRunSceneComponent, OnEnd deletes the EnterLiquid tasks up through EnterLiquid13 but not EnterLiquid14. That last task runs its callback after its one-second delay and calls SetGasHighLightState(true) on normalRun. So if the user leaves in that window, gas blinking starts on a window that has already torn down. The existing comment admits this, so I'll delete that task in OnEnd along with the others and drop the comment. Separately, the EnterLiquid13 callback displays "tx12", which looks like a copy-paste slip, so I'll point it at "tx13".

The window has a matching problem. Its teardown calls StopCoroutine with the string names, and as its own comment notes, that overload only stops coroutines started by name. The blinks were started from IEnumerator values, so they keep running. StopAllCoroutines on that window is the simplest fix. It probably shouldn't affect anything else, but I still need to check whether the window runs other coroutines that should survive. A test should end the scene during the last second and check that gas highlighting stays off and no blink coroutine remains.